On a campaign's ad group page in the editor, the campaign column comes up blank. Every ad group there belongs to a campaign that the grid knows about, so the row should show which campaign it is in, next to the ad group's own name. Users who compare or edit ad groups rely on that column to tell rows apart. The ad group grid should fill the campaign column with the parent campaign's name. A test should cover a real account opened from its store.

The ad group grid supplies cell values on demand. For each row it takes the PhoenixAdGroup and skips the row if the ad group has no Parent. It also skips any column whose name is not a PhoenixAdGroupProperty. Then it switches on the column. AdGroupName reads ad.AdGroupName, and the case labelled PhoenixAdGroupProperty.Name reads ad.Parent.Name. The campaign column is probably named CampaignName, so the Name case never matches it and the cell stays empty. The comment above the check also talks about "the Name column", which keeps the mix-up going.

The fix is to match the parent-name case on PhoenixAdGroupProperty.CampaignName and reword the comment to say the campaign name column reads from the parent. I prefer this to renaming the grid column to Name. Name is ambiguous next to AdGroupName, and the column name also has to pass the Enum.IsDefined check. I still need to look at whether anything else, such as column setup, export or sorting, uses PhoenixAdGroupProperty.Name to mean the campaign. If it does, it needs the same correction. The parent-null guard stays as it is, so an orphaned ad group still leaves the cell alone instead of throwing.

The test should follow the path a user takes. I build a throwaway account database in a temp directory and insert an account, a campaign "Bags" and an ad group "Leather bags" under it. I load the store, take the campaign as the tree's current parent, create a PhoenixAdGroupGridView and show the objects. Then I check that the first row's AdGroupName and CampaignName cells read "Leather bags" and "Bags". Cleanup has to unload the store, remove the registered database path and delete the directory, so later tests that share ConnectionManager aren't affected.